The store result types expose their error check through a method whose name suggests the result object itself is an error. Most of these objects are ordinary results that may or may not carry an error, so call sites such as "if (openResult.IsError())" read awkwardly. The error-check method should be renamed to HasError, and the error accessor to GetErrorCode, across the service and repository code. Every caller should use the new names consistently, and no error path should behave differently: the same codes and messages must still come back, and the same early returns must still happen.

In this part of RecordService, every operation follows the same shape. It takes the session checks and locks, calls GetStore().OpenConnection(false), and tests the returned PayloadFault with IsError(). It then runs the store call: LoadAmountRecord, UpdateEntry, InsertEntry, DeleteEntry, SelectEntries, SelectEntryGroups, SelectImport, UpdateItem, InsertItem, DeleteItem, SelectGroups, SelectBatch, UpdateBatch, InsertBatch, DeleteBatch, SelectPages, SelectProducts, SelectTag and UpdateTag. After each of these it tests the result with IsError() again. On an error it builds an ErrorInfo through BuildErrorResult and returns the operation's reply type, such as StructRecord, ModifyResult, ConfigReply or TableDefinition4. That reply carries error.GetCode(), error.GetMessage() and null payloads.

The need is about naming, not behaviour. Types like DuplicateKeyException, GroupViewException and DeletedReferenceException already have names that suggest exceptions. Asking "IsError" on them blurs whether the object is a failure or merely reports one. HasError says what the check actually means: this result contains an error. The matching accessor in the repository code, GetErrorType, becomes GetErrorCode. That probably lines up with how the value is used, since it is passed on as the code of an InternalError.

The code itself suggests a gentler route: keep IsError as a thin alias, or mark it obsolete beside the new method. I'm not doing that. The other partial-class files of RecordService and the RecordRepository are moving in the same step. Leaving two names for one check would invite new call sites to pick either, and that would defeat the point of the rename. So I'm replacing every call outright and letting the compiler find the leftovers.

For that reason the main concern is completeness, not edge cases in logic. RecordService is partial and spread over several files, and other files use the same result types through OpenScope, AddRef, SaveRecord, CreateRecord and the Locate* calls. Every one of them has to switch. So do the repository places that wrap a tag insert result into InternalError. Wherever the method is declared or implemented, probably a shared result base or interface, it needs the new name. Any implementer outside these files still needs a look. The conditions stay exactly as they are: the same branch is taken on error, and the same ErrorInfo fields feed the reply. The special handling inside some error branches is untouched. DeleteEntry keeps its referenced-record note, UpdateItem its duplicate-key payload, and InsertItem, DeleteItem and DeleteBatch their ResultCode.DuplicateUniqueKey and ResultCode.DeletedRecordHaveReferenced comparisons.

I also keep the surrounding control flow exactly as it is. That covers where transactionStarted and lockAdded are set and where the try blocks begin. Only the name of the predicate changes, so the rename does not become a refactor that quietly shifts cleanup or locking order.

A test should pin down that the behaviour survives the rename. For a store stub whose OpenConnection reports an error, an operation such as the entry update should still return the code and message from BuildErrorResult, with a null payload. A failing store call, for example SelectEntryGroups after a successful SelectEntries, should likewise surface its own error and not fall through. A delete that reports DeletedRecordHaveReferenced should still produce the referenced-record reply. On the repository side, a failing tag insert should still yield an InternalError carrying the same code and exception as before. Beyond that, a clean build across all the partial files is the real check that no IsError or GetErrorType call survives.